The client sends outgoing messages through several different entry points: Client.Instance.Send in the corps data manager, SocketManager.Send in the corps panel, NetSender, NetLayer and NetManager elsewhere, and NetClient.singleton.Send in the chat model. Readers cannot easily tell which path a message takes, and any change to sending has to be made in many places. Every call site should go through a single static NetClient.Send, and each request should keep its type and fields. The goal is one consistent way to reach the server across panels, data managers and fight code.

In the corps data manager, every request goes out through Client.Instance.Send. That covers the paged member and apply list requests made from their response handlers, the page-2 requests made during the refresh, the next page of tos_corps_get_list while PanelCorpsMatch is open, tos_corps_donate_info, and the two reload helpers. Other files reach the network through SocketManager, NetSender, NetLayer, NetManager or NetClient.singleton. Nothing says whether these wrappers are the same object, and that split is the problem. I want one entry point, and a static NetClient.Send is the one other call sites are moving to as well.

I could keep Client.Instance and have it forward to NetClient. That would leave a wrapper whose only job is forwarding, and readers would still have to know it is the same path. So I am rewriting the call sites instead. Each one becomes a mechanical swap. The messages, their fields (corps_id = 0, page = data.page + 1, page = 2, type = m_iCurCorpsListType) and the conditions around the sends all stay as they are. ReLoadCorpsList and ReLoadCorpsPrepareList still clear m_dicCorps before requesting page 1. The comment in ReLoadCorpsPrepareList depends on that order, so I have to keep it. In the list handler, GetCorpsListNum is still reduced by lt.Count before the next page is requested.

Once the old entry points have no callers they can go. I need to grep for each of them across the project before deleting them. I also need to check that the static NetClient.Send accepts every message type passed here. If it is generic, or typed to a base message class, the tos_corps_* classes should fit, but I still need to confirm that. One file that uses NetClient also drops some now-unused using directives. I should watch for imports like that elsewhere, which only existed for the old senders.

For testing, the main thing to check is that each corps flow still sends the same message with the same payload. Opening the corps panel should still request signin and corps data. Paging the member and apply lists should still stop when the server returns the final page and continue otherwise. Switching list type should clear the cache and request page 1. A mock network client that records each sent message and its fields would catch a call site that was dropped or changed by mistake.